The discovery window can scan the plant family by family, but only by address, so devices that answer only by UID cannot be found from it. A UID scan is needed from the same window. It should use the same family list, the same full or partial selection by checkbox, and the same per-family header and count rows as the address scan. Each family should get a UID info request and a listening window the length of the existing UID searcher's info scan. Stop must end the scan at once.

The existing family scan, doSearch, walks the families in a fixed order (3 through 8, then A through E). It respects rbComplete or rbPartial with the matching chkTipo checkbox. For each family it writes a header row into lstPlantDevices, colours it with setRowColor, and updates the window title using language text 418. When the scan is stopped it resets iDiscovered. The UID path has pieces already. UIDSearcher can build the info request frame with buildDevicesSearchFrame, and readMsg probably passes each 0x42 answer to UidDiagnosticReportUid, which counts into iDiscoveredUid and filters on the family held in dev. Nothing drives that flow family by family from this window, though.

I am adding a separate routine that mirrors doSearch's family loop instead of putting a mode switch inside doSearch. The address scan has its own frame and counting, and folding both into one loop would make that harder to read. I keep three parallel arrays: the family codes, the language text ids (757 for B sits out of numeric order), and the checkboxes, so that order and selection match doSearch exactly. Before sending for a family I set dev and reset iDiscoveredUid, because the report handler filters and counts against those two. The frame takes the family as destination type, UID &HFFFF as broadcast, and command 1. Every byte is inverted before BRALANOR232_Write, as the bus requires.

The wait is a Stopwatch loop of 12000 ms. That equals UIDSearcher's 120 × 100 ms, but uses elapsed time rather than a tick count. It calls DoEvents so that readMsg and the stop button keep running. When searchStopFlag is seen, I clear it and return right away, with no closing count row for the interrupted family. That is a deliberate difference from a graceful finish. The caller probably has to reset its own state, and I still need to check how the caller wires the stop button and the title restore.

Tests should confirm several things: only the checked families are queried in partial mode, and all of them in complete mode. Each family produces a header, one inverted frame with the right destination type, and then a count row equal to the answers received for that family alone. A stop in mid-listening returns within one DoEvents cycle and leaves searchStopFlag false.